In enviaOperacaoJallevo, the controller's IP address taken from mtb_controladora is held in a variable named EquipErro. That name suggests an error or a failing equipment, not an address, which makes the request-building code misleading. The variable should have a name that says it is the controller IP.

Right now enviaOperacaoJallevo reads mtb_controladora.Text into EquipErro and later uses it as the host in the setConfigGiro URL, with the port coming from tb_Porta. Right beside it, nomeEquipErro holds the equipment name. Because "Erro" appears in both names, a reader could think EquipErro is an error value and not the address the HTTP request is sent to. I'm renaming it ipControladora, so the name matches where the value comes from and what it does. I'm leaving nomeEquipErro alone here, because I haven't checked how it is used further down.

This is only a rename. The URL text, sentidoGiroID and the fixed inverteGiro=2 all stay the same. I still need to check that EquipErro isn't referenced anywhere else in the method, or the build will break. Other forms are getting the same kind of naming cleanup, such as selectedIndex becoming sentidoGiro. A test only needs to show that the built URL still has the controller text as its host.